Party members following the hero move to the wrong spot whenever the hero is turned. The follow position should sit behind and beside the hero relative to the way the hero faces. Today it mirrors the turn, so followers drift to the wrong side when the hero rotates.

GetPlayerRelativePosition starts from the local offset (1, 0, -1), with x flipped to -1 for index 0, which is meant as right or left and behind in the hero's own frame. It then multiplies by Quaternion.Inverse of activePlayer.transform.rotation before adding the hero's position. The inverse maps world into local space, not local into world, so the offset spins the opposite way. Unrotated, and at a 180° yaw, the two agree. At 90° the follower lands in front of the hero instead of behind.

The fix is to multiply by the rotation itself, which takes the local offset into world space the same way TransformPoint would. Keeping the quaternion form leaves scale out, which is probably what we want. The summary comment needs the same correction. A test should yaw the hero 90° and check that both indices land behind it, on opposite sides.